The exact-type guards at the top of the packet serializer's Write methods carry redundant casts. Examples are `(object)instance.GetType() != typeof(...)` and `((object)obj).GetType()`. They make a simple "reject subclasses" check hard to read and draw cast warnings. The guards should read plainly and keep the same behaviour: any subtype still throws ThrowUnexpectedSubtype, and nothing written on the wire changes.

Each Write method for WithdrawRune, WithdrawRuneResponse, World and World.langName starts by comparing instance.GetType() with typeof(the exact type). If they differ, it calls TypeModel.ThrowUnexpectedSubtype, so a derived type is never half-written. The comparison first casts the Type to object. That makes the compiler use reference equality instead of the Type equality operators. Type has operator== and operator!=, so dropping the cast changes which operator is called. For GetType() results against typeof, both forms compare the same runtime type objects, so the outcome should be the same. Since instance is already typed as the message class, any cast of instance to object before GetType() is noise too.

I am removing the casts and keeping the guard as it is. It is not turned into an `is` test, because `is` would accept subclasses, which is exactly what the guard forbids. The same cleanup goes into the other generated serializer partials. There I drop the double object casts around obj.GetType(), the boxing casts passed to ThrowEnumException, and the repeated ((packet.Me)value) member casts. A test should pin two things. Serializing each exact type must give identical bytes before and after. Passing a subclass instance must still raise the unexpected-subtype error with the same expected and actual types.